The print context menu in the product editor is created without an owning container, so it is never tied to the form's lifetime and is not released when the editor closes. It should be disposed together with the form so that repeatedly opening editors does not leave stray menu resources behind.

In InitializeComponent the editor builds popupMenuPrint with the parameterless ContextMenuStrip constructor, and the method does not create this.components before it. Because nothing registers the menu as a component of the form, the usual designer Dispose path, which probably disposes components when disposing is true, never reaches it. The ContextMenuStrip is a native-window-backed control that is not in the form's Controls collection, so it is not disposed along with the form's children either.

The fix is the designer's standard one. I create this.components as a System.ComponentModel.Container at the top of InitializeComponent and pass it to the ContextMenuStrip constructor. I still need to check that a components field is declared and that the form's Dispose override actually disposes it. Otherwise I would have to add that, or dispose the menu by hand, which is more fragile. Other components created later in the method could also take the container. A test should open and dispose ProductEditor and then assert that popupMenuPrint.IsDisposed is true.